The payment code uses mismatched names for "outcome unknown" and "never dispatched" states: Ambiguous, HostUncertain, NotAttempted and others. This makes the states hard to compare across terminal clients. Align the CodePay client with the shared vocabulary so every client reports these outcomes the same way.

In CodePayTerminalClient, a cancellation confirmation that needs review returns the response with State set to JalreraPaymentState.Ambiguous. The helper dispatch path records CodePayDelivery.NotAttempted when cancellation wins before stdin is written, or when the helper cannot start. It records CodePayDelivery.Ambiguous when stdin was already dispatched and the response was interrupted. Elsewhere the shared payment state is moving from HostUncertain to Uncertain, eWIC and void states are being renamed, and the SDK constants move to Ok, Credit and Debit. The CodePay names are the odd ones left. I rename the CodePay states to Uncertain, Unconfirmed and NotSent.

This is a pure rename: the same conditions pick the same branch, and the messages stay unchanged. The enum declarations themselves have to change, plus every other reference, probably including persisted or serialized values that need a look. Tests should pin that cancel-before-dispatch yields NotSent, an interrupted dispatched helper yields Unconfirmed, and a mismatched cancellation yields Uncertain with the original payment preserved.